FactionType has several names for the same idea across the codebase: Neutral, Any, Coop and All all mean "every faction", and Plants is also written as Plant and PLANTS. This hero-faction quest constraint should use the single agreed name for "any faction", All, so it matches the rest of the quest code.

Right now Matches fetches the hero through HeroDataService.GetHero with PlayerSelectionData.HeroId. It returns true when Faction is FactionType.Neutral or when the hero's faction equals the expected one. The enum is being reduced to one spelling per meaning. FactionQueryCreator, the quest background switch that used Coop, and the new PlayerComparer already treat All as "every faction". The Neutral wildcard has to become All here too, or this file stops compiling once Neutral goes away. I keep the logic as it is and only change the enum member. I also update the summary comment so it names All. The hero lookup still runs on every call, as that comment says; I leave that alone.

Other callers of Neutral, Any, Coop, Plant and PLANTS across the project still need a look. Quest configs that store the faction by name, not by number, may also need migrating. A test should show that a constraint with Faction All matches a hero of any faction. It should also show that a Plants constraint rejects a Zombies hero.